After sorting a hand, cards whose rank is stored above 13 (probably aces and twos raised for Big Two ordering) keep those raised values, so the hand no longer matches the normal card codes. Also, straight-flush combos get the two-card adjustment even without a two. Both should behave correctly.

SortCard passes originalCard through SortType with Big2CardType.zero and then keeps the result as the hand. The ordering probably works by lifting low ranks above the king, so afterwards some entries have value % 100 greater than 13. Those values flow into adjustmentOfFrame and initData, which probably expect ranks 1 to 13. Fixing SortType itself is an option, but other callers may depend on the lifted values it returns. So I restore the entries in SortCard only, subtracting 13 from any card whose rank part exceeds 13. A test should sort a hand holding an ace and a two and check that every stored code has a rank between 1 and 13 and that the order is unchanged.

The second bug is operator precedence. In the condition that uses twoCard, && binds tighter than ||, so it reads as (twoCard && straight) || SFlush. That means the five-card loop runs for every straight flush, even when twoCard is false. Adding parentheses around the two type checks makes twoCard required for both types. A test should check that a straight flush without a two is left untouched.